The edge-force script names its push vector `development1`, which says nothing about what it holds. Other scripts in the project have the same kind of meaningless local names. The variable should have a name that states its purpose, so the force logic reads clearly. Gameplay behaviour must not change.

In JBallKenarForce, the ball gets a push when it comes within 10 units of kenar1 or kenar2. Near kenar1 the push is toward +z, otherwise near kenar2 it is toward -z. Each branch declares a local `development1`, a unit vector along z, and passes it scaled by 10 to `ball.AddForce`. The name has no link to its role, which is the direction of the push. I'm renaming it to `pushDirection` in both branches. JBallCornerForce has the same `development1` local, and I want the two scripts to share the name. Both are block-scoped locals, so reusing one name across the if/else branches is fine.

This is a rename only. The distance conditions, the vector values and the magnitude of 10 stay exactly as they are. I'm keeping the literal 10 instead of pulling it into a constant, so the change stays a pure rename. A test should confirm that the ball still gets +z force near kenar1 and -z force near kenar2, with the same magnitude as before.